The single-button alert on the navigation manager returns a plain Task, while the accept/cancel alert returns Task<bool>. Callers that want to treat both alike cannot do so. The single-button form should also yield a bool, always false, since that is what a dismissed alert gives.

Right now the three-argument DisplayAlertAsync(title, message, cancel) dispatches page.DisplayAlertAsync onto the page's Dispatcher and returns a bare Task. When there is no CurrentPage, it returns Task.CompletedTask. The four-argument overload returns Task<bool> and falls back to Task.FromResult(false). The mismatch means callers cannot use one code path for both overloads. I want the single-button version to return Task<bool> too. The page call itself gives no result, so I await it inside an async dispatcher lambda and return false. The no-page case also returns false. I prefer this to routing through the two-button overload with a null cancel, because that would change which button label the user sees.

The interface declaration has to change along with the implementation, and it needs a doc comment that states the result is always false. Existing callers that discard the result should still compile, but other implementers of the interface, such as test fakes, probably need updating. A test should confirm that false comes back both with and without a current page.